Some members of the axis quantity/unit setting and axis-use options have names that don't say what they do. "ALWAYS" really means "use the quantity and unit given for the axis", and the abbreviated "same Q and U" is cryptic. Anyone reading or configuring graph axes gets misled. The options should have self-explanatory names, and axis matching should behave exactly as it does today.

In the axis-matching code, a setting equal to QuantityAndUnitSetting.ALWAYS sets matchedQAndUAlways from quantity.Equals(axisQuantity) and matchedUnitAlways from unit.Equals(axisUnit). So the value means "match against the axis's specified quantity and unit", not "always". Further down, the AxisUse.SAME_Q_AND_U branch acts only when both of those flags are true. The behaviour is right and the names are the problem. I'm renaming the members to USE_SPECIFIED and SAME_QUANTITY_AND_UNIT and changing the comparisons to match. I'm not adding obsolete aliases, because duplicate enum values would keep the confusing names alive.

The enum declarations change along with this, and so does the axis-editor code. There, OBTAIN_UNIT_AND_QUANTITY becomes OBTAIN_FROM_FIRST_PLOT, and the quantity lock keys off SAME_QUANTITY_AND_UNIT instead of NEVER. That is a change of value, not just a rename, so it needs checking. Any place that stores these values by name, such as saved report settings, also needs a look, because renamed members would no longer parse. Tests should pin down that each setting and axis use still produces the same matchLevel as before.